When a document's stored file path contains the "Misc\Docu\" segment in a different letter case (for example "misc\docu\"), resolving its full path fails with an exception. The check already matches the segment regardless of case. Such documents should resolve under the file structure root like any other.

The branch is entered when DOC_FilePath ends with DOC_FileName and ContainsCaseLess finds "Misc\Docu\". Inside it, the code cuts the relative part with IndexOf(@"Misc\Docu\"). That call uses the default comparison, which is case-sensitive and culture-aware. So a path like "C:\Data\MISC\DOCU\file.pdf" passes the guard, but IndexOf returns -1 and Substring(-1) throws ArgumentOutOfRangeException. The guard and the search disagree, and that is the bug. The fix is to pass StringComparison.OrdinalIgnoreCase to IndexOf so it matches the guard's case-insensitive intent. I could lowercase both strings first, but that allocates and reads worse. This comparison also drops culture sensitivity, which is right for file paths.

The relative path keeps the casing found in the stored value. A test should pin down that a mixed-case "misc\Docu\" path combines with fileStructure.Root and does not throw, and that the exact-case path gives the same result as before.